When starting audio passthrough fails partway through, for example because the output device cannot be initialised after capture was created, the devices that were already opened are left undisposed. Failed starts should release everything they opened, so no handles or audio endpoints leak.

Right now the start method calls Stop() first, then creates a WasapiCapture and a WasapiOut as locals inside the try. Only later are they stored in fields. If anything throws in between, such as output.Init(buffer), setting the volume, or starting recording, the catch calls Stop(). Stop() only knows about the fields, so the locals are never disposed and the capture device stays open.

My fix is to declare capture and output as nullables before the try and assign them inside it. Then the catch can dispose output, stop recording on capture and dispose capture before calling Stop(). I wrap that cleanup in its own try/catch that swallows errors: StopRecording on a capture that never started may throw, and that must not escape the handler. Disposing output before capture reverses the order in which audio flows.

A test should force the output initialisation to fail and check that the capture is disposed. It should also check that a later start still works.